When sending a mass mailing in batches fails partway and the sender falls back to the developer SMTP account, the retry starts over. Recipients in batches that already went out get the mail a second time, and the retried message body is rewritten again, so inline images can go missing. The retry should deliver only to recipients who have not been sent the mail yet, using the same body and images as a clean send.

SendMail first rewrites Content. It replaces links through Regs.linkInHtml and runs Comm.CssInline. Then it sends mail in batches of itemCount, up to maxI rounds. If a send fails, the handler switches Smtp to DeveloperSmtp, calls SetMail and calls SendMail again recursively. By then Content is the rewritten version, so the link-rewriting pass runs over its own output. The part that attaches embedded images probably no longer matches, so the images are not attached again. Addrs is also untouched, so every earlier batch is sent a second time.

I capture Content in a local before the rewrite and put it back before recursing. That way the second pass starts from the same input as the first. I also count successful sends: after each Mailer.SendMail returns, sent becomes Math.Min((i + 1) * itemCount, addrCount). The Min covers a short last batch. Before retrying, I drop that many entries from the front of Addrs. This assumes the batches take addresses from the start of Addrs in order, which I still need to confirm in the batching loop. The failing batch is not counted, so it is retried in full. A test should fail on the second batch and then check two things: the first batch's recipients are not mailed again, and the retried body is processed only once, with its images attached.